The hierarchical row sort in the grid cannot do its work yet. A parent row entry only records its index before the sort and its child count, and it never stores what it is given. Sorting parent rows by their own cells needs the entry to carry its row's map item and to be readable by the comparer.

Today iGHierarchicalRowNavigator has a constructor taking a map item, a first-node row index and a count, but the body is empty. RowIndexBefore and Count are internal and never get set, and there is no field holding the map item. The comparer that orders parent rows has to reach each entry's iGRowNavigatorMapItem to hand it to the row map comparer, so without a stored Item it has nothing to compare. I am adding a public Item field and making RowIndexBefore and Count public. The constructor will assign all three from its arguments, with the parameters renamed to item, rowIndexBefore and count.

I keep this a plain class with public fields, like the neighbouring navigator types, which are simple data-holder structs with public fields. I am dropping the unused using directives and adding a summary line.

A test should build an entry and check that Item, RowIndexBefore and Count match the constructor's arguments. It should also check that sorting entries with the hierarchical comparer orders them by the cell order of their items.